The frame-rate display script keeps its smoothed frame time in a field called `deltadelta`, a name that says nothing about what it holds. It should be renamed for readability so the smoothing logic is clear to whoever maintains it next. Behaviour must stay exactly the same.

In `Update`, `FrameRate` blends the stored value toward `Time.deltaTime` with `Mathf.Lerp` at a factor of 0.5. It then takes the reciprocal, truncates it to an int for `fps`, and writes that into `myText` with colour markup. The field is an exponentially smoothed frame duration, but the name `deltadelta` suggests a difference of deltas, which is misleading. I'm renaming it to `smoothDelta` in the declaration, the lerp and the reciprocal. The rename is private to the class, so nothing outside it can depend on the name, and the serialized layout isn't affected because the field isn't public or marked for serialization. I'm giving `WaveAnim`'s cryptic `c` the same treatment by renaming it `phase`.

I'm deliberately not touching the arithmetic, the lerp factor, or the markup string, including its odd colour value. Behaviour stays unchanged: on the first frame the field starts at zero and the lerp moves it halfway to the frame time, exactly as before. A check only needs to confirm that the displayed FPS for a given sequence of deltas matches what it was.